The SumpFill form's Process button does nothing useful. It asks the user to pick a Civil 3D profile view and then just reads the pipes listed in that view's overrides. Nothing is drawn. It is also tied to whichever drawing was active when the form was created. The button should do the same job as the lp-SumpFill command: after a profile view is picked, outline and hatch the sump of each structure shown in it, and do so in the drawing that is active at the moment of the click. A cancelled pick should add nothing.

Right now the form grabs the document, database and editor into fields when it is constructed. Process starts a transaction and prompts for an entity, restricted to the exact ProfileView class and rejecting anything else with "Only Profile Views are allowed.". If the pick is OK, it opens the view and walks PipeOverrides, opening each PipeId read-only as an entity and discarding it. It then commits regardless. So the visible result is only the prompt. No polyline or hatch is ever made, which is why the existing test asserts that model space has no hatches. The captured fields also mean that switching drawings after opening the form sends the prompt to a stale editor.

I don't want to grow a second sump-fill implementation inside the form. The lp-SumpFill behaviour should live in one service, SumpFillManager, and the button should call its GetProfileViewParts, so the command and the form produce identical geometry. The manager probably resolves the active document itself when the method runs. I still need to confirm that, because it is what removes the dependency on creation time. With that in place I can delete the doc/db/ed fields and their comment entirely, and drop the header claim that nothing is opened for write. The header should just say what the button does now. Some using directives may become unused, but they are harmless.

The test feeds an invalid pick, then a valid one, then a cancelled second click. It should keep checking the reject message and the prompt echo. It should also assert that the valid pick yields exactly two polylines and two hatches with areas 4.725 and 5.775, matching lp-SumpFill. That proves the cancelled click added nothing and the manager handles cancellation without drawing.